The UI tests for login and logout cannot click the main menu's "cerrar sesión" entry or its picture box the way a user does. They need one helper that can click any control type, so the session flow can be tested end to end.

The test helper class already runs actions on a control's UI thread through Hacer, can call non-public members through Llamar, and answers message boxes with Responder. Clicking works today only for buttons, by calling PerformClick directly inside Hacer. The menu's "cerrar_sesion" item is a MenuExpandible, and pb_cerrar_sesion1 is a PictureBox. Neither has a public click method, so the new logout test has no clean way to click them.

I'm adding Clic(Control), which picks the right route by type. A Button uses PerformClick. A MenuExpandible calls its private encabezado_Click handler through reflection, because its click logic probably sits on the header and not in OnClick. A LinkLabel calls OnLinkClicked with its first link, which assumes Links is not empty. Any other control falls back to the protected OnClick. Everything runs through Hacer, so it goes onto the UI thread. The logout test should check that both logout entry points bring up the confirmation and return to Login.